The mail scene builds its failure dialogs twice: once when claiming a mail's rewards fails and once when sending feedback fails. Each time it copies the same construction with a different title key. These should share one path, so both failures look the same and future fixes land in one place.

Right now the claim-failure handler re-enables mClaimingItem's claimRewardsButton, resets mClaimingItem, and then builds a DialogConfirmDetails by hand. It localizes "dialog_claim_failed_title" as the title and the cause as the content, and passes the result to DialogSystem.instance.createDialog. feedbackFailed does the same thing with "dialog_feedback_failed_title" and msg.cause. The two blocks differ only in the title key and where the cause comes from. I'll move the dialog construction into one private static helper that takes a title key and a raw cause key. The helper can be static because it touches no instance state.

The button reset and clearing mClaimingItem stay in the claim handler and still run before the dialog is shown. The helper only does the dialog, so the claim-specific cleanup doesn't leak into feedback. Both causes are still passed through Localization.getLocalization unchanged. A test should check that each failure still produces a confirm dialog with the right localized title and content. For the claim case it should also check that the button is interactable again.